The CMS envelope helpers hold results in throwaway locals with vague names, ret and ret2, before returning them. This adds noise and hides intent. The methods should return their results directly or through clearly named variables, with behaviour left exactly as it is.

The encode path currently casts the result of _cmsEnv.Encode() to object[] and keeps it in ret. It passes that to BrameroUtility.ObjectToByte into retByte, then returns retByte. The decode path casts the result of _cmsEnv.Decode(_aresToken) to object[], stores it in an object named ret2, and returns it. Neither variable does anything, and the names say nothing about what they hold. The same tidy-up is being done in other helpers, such as the signing, random-number and utility wrappers, so this file should match them.

In the encode path I keep a local but call it envelope, so the cast to object[] stays readable before the conversion. In the decode path I return the cast directly. The try/finally blocks stay the same, so cleanup still runs after the return value is worked out. The cast to object[] and its failure behaviour also stay the same. A round-trip test that encodes and then decodes data against a logged-in token should give identical results before and after the change.